The main form's event handlers and helpers have names that hide what they do. Some are misspelled, some are named after labels that no longer exist, and a few claim the opposite of their behaviour. The grid's "copy" handler actually cuts the cell. The "clear status" helper actually fills in the page labels. Reading the form or wiring a control in the designer is guesswork as a result, and it is easy to hook the wrong action to a control. Please give these members accurate names. Nothing a user sees or does should change.

Today the handlers on MainForm3 carry names that do not match their controls or their behaviour. DomdomReportLable opens FrmReport for the current sheet. AddReportPageHeader just calls PrintRichTextContents. Calc2Lable sums edge length and area for the items. ReadDxfLable opens FrmDxfImport. OptmazeLable maximizes the items grid, and MyDataGridView1 is the grid's right-click handler. Worse, ClearStatusParameters writes the current page, page count and separator into the labels, which is the opposite of clearing them. The real clearing is done by ClearStatusParametersEmpty. The field shetOutputPieceArray is misspelled as well.

The worst case is the grid context menu. Dgv_CopyClick checks for a selection and, per its summary, copies and then empties the cell, so it is a cut. Dgv_CopyAllClick copies without touching the cell, and its summary even calls it "like Dgv_CopyClick, but leaves the cell as it is". Anyone reading the menu setup would think the first item copies. I want each name to say what the member does, and controls named after what they are: BtnReport_Click, BtnPrint_Click, PictureBoxCalculate_Click, PictureBoxDxfImport_Click, PictureBoxMaximizeItems_Click, MyDataGridView1_MouseClick, BtnMultiPage_Click. Dgv_CopyClick becomes Dgv_CutClick, and Dgv_CopyAllClick takes the name Dgv_CopyClick. ClearStatusParameters becomes ShowPageStatus, so the empty variant can become ClearPageStatus. The paging helpers become DisplayPage and PreviousPage, LoadReportOptAgain becomes RunCalculation, and CliseEvent becomes DetachEvents.

I could leave the misleading names and add comments. But the comments already exist and the names still mislead at every call site, so renaming is the cheaper fix. I am also deliberately not changing any method bodies. This is only a rename, and mixing in behavioural fixes would make it hard to confirm that nothing moved.

The copy/cut swap is the one risky spot. Dgv_CopyClick keeps existing as a name but now points at the non-destructive copy. Any reference I miss still compiles and quietly changes behaviour, so I have to find every use of the old Dgv_CopyClick before renaming. In the menu, the first item must move to Dgv_CutClick and the second to the new Dgv_CopyClick. The menu texts come from a.ab.aej() and a.ab.aek(), and I leave those calls as they are. The same care applies to ClearStatusParameters: every call moves to ShowPageStatus, never to the empty variant. That covers BtnMultiPage_Click, RunCalculation and DisplayPage.

Beyond this file, the designer file wires several of these methods by name. The DXF import, calculate and maximize-items picture boxes need updating, and probably the report, print and multi-page buttons and the grid's MouseClick too. The designer may also reference other handlers that get renamed in the same pass, such as the go-to-page button, the previous-page button, the maximize picture box and the grid's CellClick. The paging and cleanup partial calls BeforPage, DispalyBefor, LoadReportOptAgain and CliseEvent, and names the form's KeyDown and FormClosed handlers after MainForm1, so all of those follow. The field rename to sheetOutputPieceArray has to be matched wherever the field is declared and filled. The summaries that mention CliseEvent, Dgv_CopyClick, DispalyBefor and tbb_KeyPress also need updating, or they will point at names that no longer exist.

For verification, the project must build and the designer must open the form without losing any event hookups. Then I want a check on behaviour. Right-clicking the grid and picking the first menu item should copy the cell and clear it. The second item should copy and leave the cell alone. Next, previous, first and last should update the page labels exactly as before. The calculate, DXF import, report and print controls should each still respond to a click.